In the main form, pressing Ctrl+C does not copy text. Instead it runs a menu command, either the balance query (余额查询) or the Excel SMS (Excel短信) item, depending on which one the keyboard shortcut reaches. Ctrl+C should copy as it does everywhere else, and both menu items should still be reachable from the menu.

Two menu items on this form, mItemBalnce and mItemExcelsm, both have their Shortcut set to Shortcut.CtrlC. Each also has ShowShortcut set to false, so the user never sees that Ctrl+C is bound to them. The form's menu takes the keystroke before text boxes and grids can use it as copy. Two items also share one shortcut, so it is unclear which one fires. Both labels already carry the &C mnemonic, and that mnemonic is probably what was meant. I set both shortcuts to Shortcut.None and keep the Text with &C, the Click handlers and ShowShortcut unchanged. I could give each item a different Ctrl key instead, but a hidden accelerator would still be easy to clash with later, and nothing needs one.

Other menus in the project may also bind CtrlC or other standard editing keys, and that still needs a look. A test should check three things: Ctrl+C in a text field on this form copies the selection, neither handler runs on Ctrl+C, and both items still open by mouse click and by the Alt mnemonic within their menus.